The template-based Excel export in the lookup form reports "转换成功" even when nothing usable was produced. If the output file cannot be created, for example because its folder does not exist, the error is silently swallowed and the success message still appears. If the configured template is not a readable workbook, the user sees the "source file missing" message, but the export then carries on anyway. Users need to be told the real outcome: a failure to write the target should show the actual error, and an unreadable template should stop the export without writing any file.

Today the export opens the template named by the `excelprintfilepath` setting inside a try. Its catch only calls `MessageBox.Show(msg)` and then falls through into the code that computes `maxLastCellNum` and fills the rows, as if a workbook had loaded. At the end, the write to the chosen file sits in a try whose `catch (Exception)` is empty. The `MessageBox.Show("转换成功")` after it runs no matter what happened. The `FileStream` is also closed only on the success path, so a failing `Write` leaves it open.

The cause is simply that neither catch leaves the method. The smallest honest fix is a `return` after each failure message. In the read path, the existing `msg` is kept as it is. In the write path, the exception is captured and `ex.Message` is shown, so the user learns why the file could not be written. I'm also wrapping the stream in `using`, so it is released whether or not `Write` throws. I'm not restructuring the method into something that returns a status. The click handler is the only caller, and early returns keep the change contained.

The method is a WinForms click handler that opens a SaveFileDialog and message boxes, so pinning it down in a test takes some work. The test invokes `toolexecelExport_Click` by reflection. A timer polls `Application.OpenForms`: when a form exposes a non-public `msgbox_text` field, the test records that text and closes the form. When it finds the dialog's editable file-name combo box and a "Save" button, it types the target path and clicks Save. The template path has to come from the real app config. The test therefore opens the exe configuration, saves the current file contents, points `excelprintfilepath` at a temporary template, and restores the original text in a finally block so other tests are unaffected. That needs `System.Configuration` in the test file.

What the test should pin down is the following. With a real template whose cell holds `No.%%A%` and a grid row "X01" selected, the only message is "转换成功", and the written cell reads "No.X01". With a target inside a non-existent folder, the messages must not be just the success message. I'm deliberately not asserting the exact exception text, since that wording comes from the framework. With the template overwritten by plain text, the only message must be "对应的Excel源文件不存在，请选择". That presumes `msg` holds that text in this path, which I still need to confirm. In that case no target file may exist afterwards, so the old target is deleted first.

Edge cases to keep in mind: the timer must not re-enter the dialog once the path is set, hence the check that the name differs from the path. The temporary directory is removed in the finally block. Asserting the single-element list also guards against the old behaviour of showing the error and then the success message.